The point-at-intersection-of-two-chains form keeps its own private copies of the native geometry routine and of SendMessage. Each sibling form keeps another copy, and the copies differ in how they pass the string arguments. The form also reads selection messages and walks the drawing windows in its own way. Each form calls the windows by a different accessor name. This makes the forms hard to keep consistent, and any fix to marshalling or window access has to be repeated in every one. This form should use the same shared, uniform access as its siblings, with no change in behaviour.

Right now this form declares ptatintersect against SDMSGeom.dll with the decorated alias "_ptatintersect@72", and SendMessage against user32 with a ByRef Integer lParam. The sibling forms hold near-identical declarations, but PtInsectChainAli passes szFeature and sRetMsg ByVal where this form passes them ByRef. A comment there notes that the 72-byte decoration only holds for a 32-bit process. Copies that already disagree are a liability. I want these declarations gone from the form so that one place owns the native signature. That is probably a shared module. I still need to confirm that every call in this form resolves to it and that its string marshalling matches what the DLL expects.

In WndProc the three messages 1025, 1026 and 1027 each unpack the lParam with m.GetLParam(GetType(SelectedElement)). That repeats the marshalling detail three times here and many more times across the forms. A single helper, SelectedElementOf(m), keeps the way a SelectedElement is read out of the message in one place. I will call it the same way the sibling forms do. I prefer this over keeping GetLParam inline with a shared type, because the inline form still spreads the marshalling decision into every handler. The loop bodies over theSelect.Count stay as they are.

The highlight loop runs i from 1 to View.MaxDrawWin. It skips empty slots with a GoTo to nxt9 and calls CWBHighlightAllChain(OBStag(k, 1)) on View.ViewPort(i). The other forms reach the same windows through View.Docs or View.Frm. I will switch this loop to View.Item(i) so that all the forms use one accessor. The Nothing check and the skip must stay in place, because slots 1 to MaxDrawWin may be empty. I will not restructure the GoTo, since that is outside the point of this change. Before I rely on View.Item, I should check that it covers the same 1-based range and returns Nothing for unused slots, just as ViewPort did.

To test this, I would send each of 1025, 1026 and 1027 with one and then several selected entries. Each should fill the same fields and status bar text as before, depending on chkEnterActive and chkDigitizeActive. I would also confirm that highlighting still reaches every open drawing window and tolerates empty slots. Finally, I would check that the intersection computation still returns the same point through the shared declaration.